Several UI test classes each keep their own private copy of the same small helpers: seeding an item with stock in a store, typing an item line into a screen's grid, and finding a named control. The copies have drifted. Some set a last cost, some a store column, and one skips the insert when the item already exists. Fixing or extending a helper means editing every copy, and new tests must copy one again. The document tests should use one shared way to seed items and enter grid lines, and should behave as they do today.

In the document tests I have two private helpers. Stock opens dbBranchCS, inserts a T_Item only when no item with that Itm_No exists yet, then always inserts a T_STKSQTY row for the store and quantity and submits. Line types the item into column 1 and the quantity into column 7 of the screen's grid through Ui.Type. The quotation tests carry near copies of these plus a Box<T> lookup, the representative tests inline the same inserts and grid typing, and the car-repair tests carry a Box<T> lookup. The bodies differ only in small ways: LastCost is 6 in one, a store goes in column 6 in another. That is the whole problem. There is nothing wrong in behaviour, but the same three routines exist several times and no longer agree.

The shared test utility class already holds Screen, Grid, Type, Save and StockOf, so that is where these belong. I am moving them there as Ui.Item, Ui.Line and Ui.Box and pointing every caller at them. Ui.Item takes the item, store and quantity, plus optional price, lastCost and firstCost, with defaults of 10, 0 and 0. That way the transfer tests keep calling it with three arguments, and the quotation and representative tests can pass their own costs. Ui.Line takes a nullable store and types column 6 only when a store is given. The transfer and opening-quantity screens here never set a store per line, so they pass null. That reproduces exactly what the local Line did: item in column 1, quantity in column 7, nothing in column 6. I prefer the nullable parameter to keeping two Line variants, because the whole point is a single helper.

Ui.Item is not identical to the old Stock. It also fills LastCost, AvrageCost, StartCost and FirstCost explicitly with zeros. Stock left those unset, so they probably took whatever the entity defaulted to. The transfer assertions check the Arabic description "صنف OUT1" and a value of 10 in column 24, and the name and Price1 are unchanged, so I expect those to still hold. Still, it is worth watching whether any transfer or opening screen reads a cost that now comes back as 0 instead of null.

The bigger difference is that Ui.Item inserts the T_Item unconditionally, while Stock guarded with Any. In this class every test seeds a distinct item: OUT1, VAL1, BAR1, IN1 and OPN1. Each is seeded once, so the guard never mattered here. If the branch database is not reset between tests and the same item number were reused, the insert would fail on a duplicate key. That is probably fine given how the collection runs, but it needs a look if someone later reuses a number.

The Set helper, which writes Text into a named control, stays local. It is not duplicated elsewhere in the same form. Elsewhere, the quotation tests lose Item, Line and Box. The representative tests drop their inline item and stock inserts in favour of Ui.Item with price 20 and firstCost 0.5, keeping only the T_Mndob seeding, and their grid typing becomes Ui.Line. The car-repair tests switch to Ui.Box. Any leftover usings for entity types may become unused.

For tests, the existing transfer cases are the check. Transfer-out must still save and show the description and price. Validation must still reject a voucher without a receiving store. The barred store 3 must still be refused. Transfer-in must still refuse 7 against 6 sent, then accept 6. The opening-quantity case must still save its stock. If all of these pass unchanged through the shared helpers, the consolidation has kept behaviour.